The agriculture grow-multiplier recalculation contains redundant arithmetic noise, and nearby agriculture code pulls in LINQ just to count a collection. I want this cleaned up so the code reads plainly and avoids needless overhead, with averaging results exactly as they are today.

RecalculateGrowMultiplier and RecalculatePlayerGrowMultiplier sum the dictionary values into a float `sum`. They then divide by `(1f * Count)` to get the average. The `1f *` looks like it guards against integer division, but `sum` is already a float. C# promotes the int `Count` to float for `sum / Count`, so the product adds nothing. Dividing directly gives the same float result, including fractional averages. A zero count also behaves as before, since `1f * 0` and the promoted 0 are the same float. I should still check whether an earlier guard handles empty dictionaries. That case is not changing here.

The same kind of tidy-up applies in the orders logic. GetTotalOrdersAmount calls LINQ `Count()` on `_ordersControllers`, but the collection exposes a `Count` property. Using the property lets that file drop `using System.Linq`.

A test should confirm that averages of non-integer-summing multipliers, such as 1 and 2 giving 1.5, are unchanged. It should also confirm that the total orders count still matches the number of controllers.